In CameraRotatePlayer's reset routine, the three rotation temporaries are named a, b and c. Readers cannot tell which rotation each one holds without tracing every line. I want them renamed to describe what they are, so the reset is easier to follow and maintain. Behaviour must stay exactly the same.

The reset takes a rotation value from a camera, overwrites its Euler angles, and assigns it as a local rotation, doing this three times. The first value, a, is copied from _cameraLeft, but it is actually applied to this gameObject at zero rotation. b sets _cameraRight to (0, 304, 90), and c sets _cameraLeft to (0, 56, 270). The names say nothing about where each value ends up. The first is the confusing one, because it is read from the left camera yet feeds the player object's rotation.

I'll name each temporary after its destination: playerRotation, rightCameraRotation and leftCameraRotation. The existing comment already explains that only the value is reused and the source rotation has no effect, so naming by target rather than source fits. I'm keeping the statement order, the angles and the comments untouched, so nothing about what runs changes. These are locals, so nothing else needs updating. An existing test, if there is one, should still confirm the three resulting local rotations.